The DHL24 settings constructor still sets its defaults using old upper-case enum member names: BIZNES, DOMESTIC_EXPRESS and PACZKA. These no longer match the renamed DHL24 service and parcel type members, so the class does not compile. Defaults should point at the current domestic, international and parcel values.

The constructor of AllegroDoDhl24Ustawienia sets DomyslnyTypUslugi to TypUslugiDhl24.BIZNES, DomyslnyTypUslugiZagranicznej to TypUslugiDhl24.DOMESTIC_EXPRESS and DomyslnyTypPaczki to TypPaczkiDhl24.PACZKA. The enums are being moved to Pascal-case names, as FormaPlatnosci.GOTOWKA and RodzajPlatnika.TRZECI_PLATNIK are becoming Gotowka and Trzeci in the FedEx code. Against the new names I pick Krajowa for the domestic default, International for the foreign one and Paczka for the parcel type. The old foreign default, DOMESTIC_EXPRESS, was odd for a foreign service, and International reads correctly there. The remaining defaults, DomyslnaLiczbaOpakowan of 1 and country code "PL", stay unchanged.

I choose the closest matching member rather than keeping old aliases, so only one name per value exists. One risk is persisted settings. If these enums are serialized by name, files saved earlier may hold BIZNES or PACZKA and fail to load or drop back to defaults, so deserialization probably needs a look. Callers elsewhere that use the old names also need updating. A test should build a fresh instance and assert the three enum defaults, plus the quantity and country code.